The Excel output interfaces and their implementations use awkward names: underscore-prefixed parameters like `_i_H`, `_i_wh` and `_i_ar`, misspellings like `InsertStandartDeviationAverage`, `InsertGametBankgGeneticVariation`, `selectecSamplesCount` and `acrosLociBold`, and cryptic grid locals. They should be renamed to clear, correctly spelled names so the code reads consistently and is easier to maintain. Behaviour must stay the same.

In the facade interface, the three worksheet methods take importance weights named `_i_H`, `_i_wh` and `_i_ar`. These clash with the `ih`, `iwh`, `iar` names that `InsertSummary` and `InsertImportance` already use. In the implementation, `_i_H` feeds `GetChildrenComponentVh` and also decides `displayWithVindexValues` through a null check. So I am renaming them to `ih`, `iwh` and `iar` in both the interface and the implementing class. The XML doc comments and inline comments that mention the old names need the same update. In C# a parameter rename matters to callers that use named arguments, so those call sites probably need a look.

This is a wider cleanup. I am fixing the spelling of `InsertStandartDeviationAverage`, `InsertGametBankgGeneticVariation`, `selectecSamplesCount` and `acrosLociBold` in the ExcelAccess interfaces, their implementations and their callers. I am also replacing the WA/NA/DB/JA locals in `InsertPopulationGrid` with descriptive names. That must keep the same row and column arithmetic, so data still starts at (4,3) from origin (1,1). I am not changing any behaviour. A build, plus the existing worksheet output checks, should confirm this.